A k-DOP collider with no serialized hull, whose mesh only arrives after Awake, never works properly. It is not set up as a shape, and under a rigidbody it is never registered with that rigidbody. It should end up behaving like a collider whose hull was there from the start: falling with its body and colliding.

Today Awake builds a kDOPShape only when `_convexHull` is set. Otherwise it starts WaitForMesh, and in both cases it calls base.Awake. In the mesh-less case base.Awake therefore runs with a null `_shape`. In the convex hull collider the same pattern skips registration and then fails at shape.collider, and the k-DOP collider probably does the same. When WaitForMesh later builds the shape, it only calls uPSimulation.AddCollider, and only if `_rigidbody` is null. So a collider under a rigidbody is never attached to it. The loop also yields once after building the hull, which delays setup by a frame even when the mesh is already there at Awake.

Rather than add a rigidbody branch to the coroutine's own registration, I want base.Awake to run exactly once, after the shape exists. That means calling it directly in the hull branch and at the end of WaitForMesh. The base path then does both shape setup and registration. I also yield only while the hull is still missing, so a mesh that is present at Awake is used without waiting a frame. The convex hull collider needs the same treatment. A test should add a rigidbody and the collider first, assign the MeshFilter mesh afterwards, and assert that both a hull and a k-DOP fall and fire OnCollision on the floor.